The error helpers used across the QuickBooks-style request handlers have cryptic names. The factory for coded errors is `CodedErrors.F`, and the wrapper exception thrown from every catch block is `iG`. Anyone reading a stack trace or maintaining the SalesReceipt update path can't tell what these mean. We want clear, descriptive names used consistently everywhere, with no change to behaviour, codes or messages.

The SalesReceipt update code throws `CodedErrors.F("500", "Please enter the ID of the {0} you want to update.", ...)` when the ID is empty. It also wraps any caught exception in `new iG(e)` inside each catch block. The logic is fine, but the names say nothing. `iG` especially surfaces in logs and in callers' catch clauses. The same pattern repeats in the Deposit, Invoice, Estimate, CreditMemo, Item, Vendor, PriceLevel and ItemReceipt handlers. So this is a rename across the whole namespace, not a local fix. `CodedErrors.F` becomes `Create`, and `iG` becomes `OperationFailedException`.

I prefer renaming the definitions over adding aliases beside the old names. Aliases would leave two spellings in use and invite drift. Every call site has to move at once, including files I'm not touching directly. Anything that catches `iG` by type still needs a look, since it would break at compile time. The error code "500", the message text and the inner-exception wrapping must stay identical. A test should check that an empty ID still yields code "500" with the "update" message naming "SalesReceipt". It should also check that a failure in the query step surfaces as the renamed wrapper with the original exception inside.